When a drawing sheet is regenerated, the old sheet is only removed if its number ("2." plus the type name) and its name both match. A sheet that was renamed, or whose name no longer matches, is left behind next to the new sheet. That leaves duplicate sheets for the same type. Any existing sheet with that number should be replaced, whatever its name.

Right now the loop over viewSheets treats a sheet as the old one only when SheetNumber equals "2." plus pFamilyInstance.Symbol.Name and tempEle.Name also equals sView. If someone renames the sheet, or sView is built differently than it was the first time, the name check fails. The stale sheet then survives, and we probably end up with a second sheet or a clash on the sheet number. The number already encodes the type, so it is the real identity. I'm dropping the name comparison and keying only on the number. I'm not loosening the name match, because any name test keeps this failure. The companion code for "1." sheets gets the same relaxation.

The active-view handling inside the branch is unchanged. It still commits the transaction and switches views before deleting. That matters more now, because a renamed sheet that is currently open will also hit that path. A test should create a "2.<type>" sheet with a different name and check that regeneration replaces it. It should also check that sheets for other type names stay untouched.